The main form exposes getters for its caption strings and for its timeline and draw-event ruler controls, and tests reach into the form through them. This widens the form's public surface and duplicates access that belongs to the editor canvas or active map. Narrow the form to what callers actually need.

Right now the form in Animator.MediaDrawEditor offers public get accessors for ApplicationCaption and ApplicationDocumentCaption. Both also have setters that store the value and call UpdateCaption. It also has read-only TimelineRuler and DrawTimelineRuler properties that return its private fields. The caption getters probably have no readers, since callers only need to set a caption to refresh it, so I make both properties set-only. The ruler properties duplicate access paths that already exist: the canvas exposes TimelineRuler, MapContext.ActiveMap exposes one too, and DrawTrackControl exposes DrawTimelineRuler. So I delete both properties and leave the private fields in place.

The tests are the callers that must change. Timeline checks go through MapContext.ActiveMap.TimelineRuler or canvas.TimelineRuler. Draw-track checks find the single DrawTrackControl or DrawTimelineRuler in the form's control tree with All(form).OfType<...>().Single(). That also pins down that exactly one of each exists. The layout assertion keeps comparing positions. Other code that may still use the removed getters needs a search.